The complaint (KhieuNai) DAO cannot be queried at all. SelectCondition and SelectThongKe both throw NotImplementedException, so any screen or service call that searches or lists complaints fails. Users need to look complaints up by customer type, customer code or name, service type, complaint status, the person who received it, and the day it was received, plus any extra dynamic condition. The statistics view needs the same by customer code, name and receiving day. Results should carry the readable names, not only IDs, show newest first, and respect the usual row-level security.

Both query methods in this complaint DAO only throw NotImplementedException. The neighbouring order and task DAOs are getting filled in the same way, so I want this one to follow their pattern. That pattern is one SELECT that LEFT JOINs the lookup tables, a "WHERE 1=1" base, positional Contains/OnDay fragments tied to @pN parameters, And(dynamic) for the free-form clause, and Query with values wrapped in Like and Day.

Both methods select the same columns from the same joins. So I keep them in one private constant: KhieuNai as x, joined to KhachHang, then LoaiKH through the customer, then LoaiDV, TinhTrangKhieuNai, and User for the receiver. I alias the receiver's name as TenNguoiTiepNhan so callers don't get a bare "Name" column. The order DAO appends SecurityColumns and SecurityJoin("x"), and I do the same here so complaints get the same access filtering. I don't copy the task DAO's shape. It inlines its SQL and filters on the user ID directly, and it uses no security helpers.

The parameter indexes have to match the argument order exactly. In SelectCondition that is TenLoaiKH 0, MaKH 1, TenKH 2, TenLoaiDV 3, TenTinhTrangKhieuNai 4, receiver Name 5, and the NgayTiepNhan day 6. SelectThongKe uses MaKH 0, TenKH 1 and the day 2. Every join is LEFT, so complaints with no status, service type or receiver still come back. I also expect Contains and OnDay to skip the condition when the value is empty, the way the other DAOs rely on them. That assumption is worth confirming in the base class. OnDay should match the whole calendar day, because NgayTiepNhan can carry a time of day. Both methods order by NgayTiepNhan descending.

The new service tests cover this. A search by customer name plus the receiver's tagged name must return only the complaint that person received, with TenNguoiTiepNhan filled in. A statistics query by MaKH and "2026-02-04" must return only the complaint received on that day and not the one from 3 February at 10:00. The summary report's complaint count per service type depends on the same KhieuNai columns, so it needs a look as well.